Winter event and winter chest progress does not survive a save and reload. After restarting, the chest state goes back to None, the event end time is lost, and the start and end popups show again. The data already written through these properties should persist like the public claim array does, so players keep their event progress.

WinterChestData keeps its state in a plain private field, and WinterEventData keeps eventEndTime, hasSeenStartPopup and hasSeenEndPopup the same way. Each is exposed through a property whose setter goes through Set(ref field, value, name). The public Claims array is saved, but Unity's serializer, which is probably what writes the save, skips private fields that lack [SerializeField]. So those values are silently dropped and come back as their defaults. The same gap exists in StarterPackData and in PlayerData's private fields, including its references to these nested nodes, so they need the same treatment.

I would rather mark the existing private fields [SerializeField] than make them public. Public fields would let callers write them directly and skip Set, and the change notifications would stop firing. The attribute leaves the property API and the serialized field names alone. It needs a using for UnityEngine. A test should round-trip a WinterEventData and a WinterChestData, with a non-default state, end time and both popup flags set, and assert that every value comes back.